A product whose variety is a cross-width type (variety type 2) should open again with that type attached. The product screen uses the variety type to decide whether to show the width fields. Those fields must not silently disappear after a save and reload. I want an integration test that pins this round trip down. It should cover saving the product and fetching it again, and confirm the type comes back as 2.

The product edit screen calls SetVarieties and uses the variety type to decide whether the width fields appear. If the product returned by GET on /api/v1/m_products/{id} does not carry variety_type, a cross-width product looks like an ordinary one when it is reopened. No existing test checks this round trip. The test needs its own variety. I create one through VarietiesServices.PostVarietiesAsync with code T45 and variety_type_name "[2 中分類]", mapped through the dictionary entry "2" → "中分類". Then I look its id up by filtering m_varieties on variety_code eq:T45, instead of hard-coding an id that may not exist in the test database. After that I save a product through ProductsServices.PostProducts with sale and main-registration checked and an empty price matrix. Finally I deserialize the single-product response into m_productsCondition and assert that variety_type equals 2.

The test cleans up after itself. It deletes the product first, then the variety, so the variety is not blocked while the product still references it. It also follows the existing pattern in this class of asserting that the status code is below 400. Alongside this, d_m_prefecture_id in the project base model widens from byte? to int?, and that test's tuple assertion has to change to match. Other models probably need the same look.